When the Boxes menu option is switched off so that the 3×3 nonets should not apply, the DLX solver still treats nonets as a constraint. It should then solve a puzzle using only rows, columns and cage sums. This matters for variant puzzles that have no box rule.

Both Sudoku3x3 and Killer3x3 always build the Nonet column headers at offset 243 and always add a node in the cell's box column for every candidate row. So the exact-cover matrix forces box uniqueness whatever the puzzle says. I plan to gate both the header creation and the node insertion on puz.UseNonets. I could instead keep the headers and drop only the nodes. But an unlinked primary column with no nodes would make the cover fail, so the header itself has to go too. The diagonal columns sit at a fixed offset of 324, so their indices stay stable when nonet slots are left empty. How the matrix code handles an unset column slot, and how MenuBoxes maps onto UseNonets, still needs a look.

The test opens killer.sum and clicks MenuBoxes to turn nonets off, then runs DLX. It checks that all 81 cells are filled, that every row and column holds nine distinct digits, and that every cage with a StartSum greater than zero adds up to that sum. It toggles MenuBoxes back in a Finally block so that the shared setting does not leak into other tests.